The cost-center lookup on the teacher/accounts DAO, GetCostCenterBy, is hard to read. Its date parameters are named dateTime and dateTime_2, so callers and maintainers can't tell which is the start and which is the end. The query result is held in a vague local, and the appended total row is built twice for no reason. I want the method readable without changing what it returns.

Today GetCostCenterBy runs an HQL query over TeacherVO with an account fetch join. It binds the two DateTime arguments to the fromDate and toDate parameters and lists the results into a variable called q. It then creates a TeacherVO, immediately throws it away for a second one whose Account LocalName is "Total" and whose LocalCredit and LocalDebit are the sums over the list, appends that row and returns the list. The mapping dateTime→fromDate and dateTime_2→toDate is the only clue to what the arguments mean. So I'm renaming the arguments to fromDate and toDate to match the HQL parameters they feed, calling the list entries and the summary totalRow, and dropping the redundant first construction.

This is purely a rename plus removal of a dead assignment. Positional arguments keep their order, so callers need no change. Any caller using named arguments, dateTime: or dateTime_2:, would break, which is worth a quick search. The query text, the AllCostCenter flag and the summing stay exactly as they are. A test should confirm that the last element is still the "Total" row and its credit and debit equal the sums of the preceding entries, including the empty-result case where both sums are zero.